Beam layout checks still compare wet joints against the single global minimum and maximum, even though limits can now differ by span and by start or end. After a manual Excel cantilever correction (columns K/L), the note about out-of-range wet joints, and the matching out-of-limit flag in the correction result, can be wrong. Special layouts aligned to an opposite beam line also check the wrong end's limit. When one neighbouring span has no layout, filling a run of special spans crashes. Each check should use the limit for its own span and end, and a missing neighbour should not crash.

Today `CreateManualCorrectionNote` takes `startWet`, `endWet` and `options`. It tests them against `options.WetJointMin` and `options.WetJointMax`, the flat global values. Elsewhere in this calculator the limits are already looked up per span and per end through `GetWetJointMin(spanIndex, isStart)` and `GetWetJointMax(spanIndex, isStart)`. So a span with its own tighter or looser start or end limits can get a note saying "起点湿接缝小于最小值" when it is fine, or no warning when it is out of range. The cantilever correction result in the CAD code builds its `outLimit` flag the same outdated way, so both have to move together or the note and the flag will disagree.

The fix for the note is to pass the span index into `CreateManualCorrectionNote`. Start-side comparisons then use `isStart = true` and end-side ones use `false`. The caller already has `leftCorrection.SpanIndex`, so I use that and don't thread a new value through. On the CAD side, `correction.SpanIndex` plays the same role for `outLimit`. I keep the 1e-9 tolerance exactly as it is in both places. I also keep the note's wording, so existing text users rely on doesn't change.

In `CreateSpecialLayoutFromAdjacent`, the validity check and the fallback maximum both pass `!adjacentIsEnd` as the start/end selector. When `adjacentIsEnd` is true, the adjacent span sits at this span's end. The offsets aligned onto the current span then probably belong to its start control line. So the limit that applies is the start limit, which means passing `adjacentIsEnd` itself. The negation picks the other end's limit. When start and end limits are equal, nobody sees a difference. Once they differ, the check validates against the wrong bound and may force "湿接缝按最大值控制" when it isn't needed, or skip it when it is. I flip both the check and the `GetWetJointMax` call so the fallback uses the same end as the check. The local is oddly named `min` although it holds a maximum. Renaming it is cosmetic, so I leave it.

The run-filling loops walk backward from `runEnd` using `layouts[spanIndex + 1]`, or forward from `runStart` using `layouts[spanIndex - 1]`. They dereference `StartOffsets` or `EndOffsets` with no null check. The anchor neighbour can be null, and so can a layout that `CreateSpecialLayoutFromAdjacent` just produced. Then the next step throws a NullReferenceException and the whole calculation dies. I add a guard at the top of each iteration that breaks out when the neighbour it would read is null. On the first iteration that index is exactly the run anchor, so one check covers both the anchor and the chain. Breaking leaves the rest of the run untouched instead of guessing. Whether later code copes with null entries there still needs a look. I'd rather stop the chain than invent offsets from nothing.

Other callers of `CreateManualCorrectionNote` will need the extra argument. I should check that none remain besides the one in this method. I also need to confirm that `GetWetJointMin` and `GetWetJointMax` fall back to the global values when a span has no override. That way configurations without per-span limits behave exactly as before.

Tests should pin several things. A span whose start and end limits differ from each other and from the global pair should get the correct note text and `outLimit` value after a K/L correction. A special layout aligned from the end side should be checked against the start limit, and one aligned from the start side against the end limit. A run of special spans whose anchor layout is null should return without throwing. So should a run where an intermediate special layout comes back null.